On the borrow form, the read-only return date field sits at the far right of its row, at a different width from the fields around it, so the layout looks misaligned. It should line up in the left column with the other editors, at a matching width.

Right now the designer places return_dateEdit at (842, 88) with a size of 200×24. It is read-only and keeps TabIndex 40. labelControl17 sits just to its left at (755, 90), which puts the date editor off in its own spot. My fix is to change the editor's Location to (74, 88) and its Size to 166×24. That is probably the left-column position and width the neighbouring editors use. I'm editing only those two properties in the designer code rather than reworking the container or anchoring, because the rest of the form uses absolute positions and a local fix keeps it consistent.

labelControl17 stays at (755, 90). I still need to check which caption it carries and which label sits to the left of x=74 on that row. If labelControl17 was the return date's caption, it needs to move or be retargeted too. I also need to confirm nothing else already occupies the band from x=74 to x=240 at y=88. To verify, I'll open the form and check that there is no overlap on that row, that the label and editor pair read correctly, and that the tab order still flows sensibly.